The group (contract) examinee entity maps only a few basic columns. The registration, findings and printing services need its status, branch, contract, ID number, photo, exam date and print details. Reports also need ready-made sex and status text.

Today the entity carries the birth date, hyh, tel and a few earlier fields, but not tmztz, fddm, htbm, htfzbm, sfzh, image, tjrq, the print fields (dyrq, printczy, dysj) or ygh, ssbm, bz and zjm. Code that moves an examinee's status or filters by branch therefore has to drop to raw SQL. I want every column mapped with the type the table probably uses: short for flag-like columns such as tmztz, fddm and hyzk, and a nullable DateTime for dyrq, because a record that has never been printed has no print date.

The display helpers sex1, sex2 and tmztz2 must carry [NotColumn] so the ORM does not try to read or write them. sex1 and sex2 derive from the existing xb field, and tmztz2 gets its text from the tjryzt enum description. A tmztz value with no matching enum member is an edge case whose output I still need to check. The sibling individual-examinee entity gets sex1 and sex2, but not tmztz2. Tests should pin that tmztz and fddm round-trip, and that a null dyrq loads as null.